The test command interpreter has no way to move the player's body or turn it to face something. Campaign tests need this, for example to reach a checkpoint and get its save prompt. The player should be able to walk to a ground point (x, z) at its normal walk speed, or just turn to look at one, with frames advancing as it goes, like the move and look sticks.

Today the command switch handles type, toggle, room and a few others. Type and toggle end with FrameLoop.Step, but room does not. Nothing moves RoomController.Static.ourPlayer. A campaign test that must reach MatchScenes.CheckpointGap along z has no command for that. Setting the position in one jump would skip the frames in which triggers such as the checkpoint prompt probably fire. So I want two commands, "walk x z" and "look x z", which share one helper. The helper keeps the body's own y, turns the body with Quaternion.LookRotation, and for walk calls Vector3.MoveTowards every frame. The step is the FPSController's walkSpeed times FrameLoop.FrameTime, so the body crosses space the way a real player would.

There are edge cases. If the target is within 0.01 of the body, LookRotation would get a zero vector, so I only rotate when the distance is larger than that. The walk loop uses the same threshold. Both commands end with one extra Step, so look still takes a frame. Coordinates are parsed with the invariant culture, like the rest of the parsing probably does. A test should pin down that walking to the checkpoint gap shows Hud.checkpointAnswer and that the walk ends at the target point.